When a sync delta lists a moved folder before the new parent it moves into, the first sync attempt fails as expected. But after the parent arrives and the move is retried, the folder's existing subfolders and goals are gone. A failed attempt should leave the local tree untouched, so the retry keeps them.

Today the sync method finds the local copy of the folder. If its ParentId differs, it detaches the folder from the old parent. Only after that does it look up the new parent and return false when that parent is missing. So a failed attempt has already pulled the folder out of the tree. On retry, Folders.Find(folder.Id) probably no longer finds it, local is null, and the folder is added fresh from the incoming data, which carries no children or goals. That is how the roof subfolder and the "fix the roof" goal get lost.

I move the parent lookup and its early return ahead of the parent-change handling. A missing parent then returns false before anything is touched, and the folder stays under its old parent until the retry. The rest of the method can keep the same parent variable. A test should sync a folder that has a subfolder and a goal, then try to move it under a parent that arrives later. It should assert false, then true after the parent syncs, and check that the children and goals survive under the new parent.